The resource creation parser still reads each row as service name, family, model, full name, address, layout X, layout Y. Callers now need to create resources with family, model, name, address, folder full path, parent resource full path and description. Rows in that shape get misassigned today, so resources come out wrong. The parser should read the new column order and pass the values through unchanged.

Right now ParseResourceCreationRequests walks the rows of the string matrix and reads seven columns per row: service name, family, model, full name, address, layout X, layout Y. It hands them positionally to the ResourceInfoDto constructor. The resource creation request no longer carries a service name or layout coordinates. It carries family, model, name, address, folder full path, parent full path and description. Feeding a matrix in that shape gives every field the wrong value. For example, the family lands in serviceName.

The fix is to reassign the seven column indices to the new field names and call the constructor in the new order. The column count stays at seven, so whatever width check precedes the loop probably still holds. I don't want to invent defaults: values go through exactly as given, as the doc comment will say. The ResourceInfoDto constructor's parameter order has to match. Since it's all strings, a mismatch would compile silently, so I still need to check that constructor and any callers that build matrices in the old layout. A test should build a two-row matrix with distinct values per column and assert that each DTO property receives the matching column, row by row.